The position check class still decides row types and package print options with the old row-type and position constants, while the rest of the order and directed-work code has moved to the current position-type enum and the position Kennung bit flags. The two vocabularies now disagree, so the check can misclassify rows such as headings, surcharges, subcontracted services or page breaks, and it can misread package flags. I want the class to recognise every row type and package setting by the same definitions the rest of the project uses, so that printing and hierarchy handling stay consistent.

Right now clsPositionCheck compares intAktZeilentyp against members of evrovanProjektauftrag.AB_ZeilenTypen: cTextBaustein, cStundenlohn, cZW, cZuschlag, cEURZuschlag, cLeerzeile, cSeitenumbruch, cSonderleistung and cPosition. ZeilenTyp_Hierarchiestufe and the level tracking that builds objColHStufen both call HierarchieHöher with cPosition as the reference. The two package functions test intKennung(cIdxPaket) against AB_Position.cEinzelPreisDrucken, cGesamtMengenpreisDrucken and cAlsLastenheft.

The rest of the project is settling on evrovanProjektauftrag.AuftragPositionsarten with Z_ prefixed members. The brush converter, clsVorgaben, the OpenProjectData import and export, and clsBaseProjektRegiePosition now use Z_Titel, Z_Los, Z_Pos, Z_Zuschlag, Z_Fremdleistung and so on. The Zeilentyp values these classes hand around are AuftragPositionsarten values. Comparing them to a separate constant set works only as long as the two sets agree number for number, and I should not rely on that. For the package checks the problem is sharper. A bit named for printing unit prices is probably not the bit that marks a package start, so PaketEinzelpreiseDrucken and PaketOhneEinzelartikel are likely testing the wrong bits.

I want to point every comparison at AuftragPositionsarten, and the package checks at TypEvrovanPositionKennung. I could keep AB_ZeilenTypen as a set of aliases onto the new enum. That would leave two names for each row type and keep the drift I am trying to remove, so I'd rather have one source of truth. Some names do not match one to one, so I need to map by meaning. Sonderleistung becomes Z_Fremdleistung, Seitenumbruch becomes Z_Seitenvorschub, Leerzeile becomes Z_Leerzeilen, cZW becomes Z_ZwischenSumme, and plain positions become Z_Pos. The public function names such as ZeilenTyp_Sonderleistung stay as they are, so callers need no change. For packages, "print unit prices" means the start row has both PaketAnfang and PaketMitDetails set. "Without single items" means PaketAnfang together with PaketOhneEinzelartikel.

There are some edge cases. The comment says intKennung(cIdxPaket) is 0 once the package is left, and that keeps both package functions False outside a package. Requiring PaketAnfang in both keeps that behaviour. In VB the <> comparisons bind tighter than And, so each masked test is compared to zero before the two are combined. That is the intended logic. HierarchieHöher receives Z_Pos now, and it should rank heading types such as Z_Titel, Z_Los, Z_Abschnitt and Z_Hauptabschnitt above Z_Pos. I still need to look at its implementation against the new enum.

Beyond this class, I still need to check that nothing else refers to AB_ZeilenTypen or AB_Position. If nothing does, those constants can probably go. GetZeilenTyp returns Short, and callers compare that against enum members. That looks fine, but it deserves a glance.

A test should feed each row type through the check and confirm that exactly the matching ZeilenTyp_ function returns True, especially Z_Fremdleistung, Z_Seitenvorschub and Z_Leerzeilen, where the names changed. It should also confirm that ZeilenTyp_Hierarchiestufe is True for heading levels and False for Z_Pos. For packages, it should cover the start row with each flag combination, a row where only PaketMitDetails or only PaketOhneEinzelartikel is set without PaketAnfang, and the state after leaving a package, where both functions must be False.